The abstract base class for arithmetic formula tokens (add, subtract, multiply, percent, unary minus, numeric constants) is named `GotoStatement`. The name has nothing to do with what the class does, so formula and serialization code is hard to read. Rename it so the name matches its role, with behaviour unchanged.

In this file the `OAuthProvider.Platform` case casts `HasSet` to `FlexCel.Core.GotoStatement`, calls `AtomDigits()`, and passes the resulting double through `TFormulaMessages.FloatToString` into `ParseQRegTest`. The class is an abstract base derived from `DisposeMethod`. Its subclasses include `TAddToken`, `TMultiplyToken`, `TSubtractToken`, `Installation` (percent) and `LogRecordType` (unary minus), and it is also built directly from numeric values. "GotoStatement" says none of that. I'm renaming it to `TArithmeticToken`, which fits the existing `T…Token` naming, rather than adding a new class alongside the old one.

Since this is a pure rename, every reference must change at once, or the build breaks. That covers the class declaration and its constructor, all derived classes, the `#region` labels, the casts in the token-data and serialization paths, and the `new` expressions in the parser, the evaluator and the negative-constant path. Other uses probably exist elsewhere, and a project-wide search has to catch them all. No test should need new assertions. Existing formula parse, evaluate and round-trip tests for numeric and arithmetic tokens should simply keep passing.